Shop upgrades do not stack. A second damage upgrade leaves the bullet exactly as strong as after the first. Buying a fire-rate upgrade for the shotgun, laser or DMR takes the money but does not change the next level's firing delay. Even a fire-rate purchase that does work starts again from the weapon's base delay. Players pay for upgrades that then do nothing. Every purchase should build on the ones before it, and the shop tests should check this over several purchases in a row.

Right now `WeaponSelection.Start` loads `newBulletDamage` from "BulletDamageGlobal" every time the shop opens. Each damage upgrade therefore adds `BulletDamageUpgrade` to the base value again and overwrites "newBulletDamageGlobal" with the same number. `UpgradeFeuerrate` has the same flaw: it always subtracts `FeuerrateUpgrade` from "BulletReloadGlobal" rather than from the delay already bought. The shotgun, laser and DMR fire-rate branches never call `UpgradeFeuerrate` at all. They only deduct the price and save "KontostandGlobal".

One option is a separate running counter for each upgrade. I don't need one, because the "new…Global" keys already hold the upgraded values. I'll have `Start` and `UpgradeFeuerrate` read those keys first and fall back to the base key when nothing has been bought yet. That keeps the first purchase behaving as it does today. Then each fire-rate branch calls `UpgradeFeuerrate` inside its affordability check, so a purchase the player can't afford changes nothing.

In the tests, the damage case runs twice in a loop. Each pass checks that the balance is 50 after the purchase, and the second bullet must leave the enemy at 30 instead of 40. The fire-rate case buys "Pew+", "Shtg+" and "Lzr+" in turn at prices of 50, 25 and 100. It checks the balance after each, then starts "Level 1" and expects the delay to fall by 0.05 each time from 0.3. That proves the new shotgun and laser calls and the stacking. The loop relies on `Shop` resetting the balance but not the earlier upgrade keys, which probably holds but still needs a look.